Pressing Exit on the press-start title screen does nothing: the game should quit when Exit is pressed there, and today it does not. Quitting from the title needs to work with the same input that players already use, so they are not stuck in the game.

The binding table in Host pairs an action map, an action name and a handler. For Exit it names the "GamePlay" map and sends it to GameExitButton. On the press-start screen, Cancel goes through GamePlay and calls CanselButton. Exit, though, is probably fed in by tests and the title's input as "Command/Exit", so a binding keyed on GamePlay/Exit never matches it and GameExitButton never runs. That is why Application.Quit never happens. The fix is to key the Exit entry on the "Command" map. Up, Down, Left, Right, B and A already live there.

I want a narrow fix, not one that registers Exit under both maps. The other GamePlay entries, including Cancel, stay as they are. I still need to check whether any stage code relies on GamePlay/Exit; if it does, moving it could break quitting during play. The test should send GamePlay/Cancel and then Command/Exit on the title, wait, and assert that "Application.Quit" shows up in the output.